The device-run test helper leaves a fresh home folder in the temp directory for every run and never removes it, so temp fills up over time. Also, a run that hits the time limit is killed and silently returns whatever output it had. The tests then fail with confusing assertions, or pass on partial output. Each test run should clean up its own folders, and a hung run should fail clearly.

Right now `NewHome` returns a new path under `Path.GetTempPath()` prefixed "ralsaro-device-", and nothing ever deletes it. `Start` waits 120000 ms, kills the process if it is still running, and builds the `DeviceRun` from partial output as if nothing went wrong. I want every home of one test process under a single root, named "ralsaro-tests-" plus `Environment.ProcessId`, held in a static field. A `ProcessExit` handler on the current AppDomain deletes that root recursively if it exists. I prefer this to per-test cleanup because callers keep the home path after the run, for example to read the Firebase token file, so deleting at process end is the one safe moment. `BackendFixture` should take its home from `NewHome` too, so its folders land under the same root.

For the timeout, I raise the limit to 600000 ms, since the slower waits elsewhere need headroom. If the process still hasn't finished, I kill it, build the run, and assert with an xUnit message that says the device did not finish within 10 minutes and includes the output so far. A test should pin down that a run that never exits fails with that message.